The test classes each carry their own copy of the same setup: marking tutorials as seen, with bounds that differ from class to class (30, 27, 25), dismissing popups, and reading or forcing private game fields by reflection. These copies should live once in the shared test base, so every test behaves the same and new tests can reuse them.

In CrewTests the setup marks SeenTutorial0 through 29 as seen in an inline loop. A private Dismiss presses PopupYes while the popup stays active, for at most 10 presses. The tutorial loops in the other test classes stop at different bounds, so a tutorial index covered in one class can be left unseen in another. LaunchTests loops on PopupYes with no cap at all. LaunchTests and MatchTests each declare their own reflection helpers for private Game fields, and MatchTests calls its setter Force.

I'm moving these helpers into GameTest as protected members. SeeTutorials covers 0 to 29 and is static, since it only touches Saver. Dismiss keeps the 10-press cap, so a popup that never closes can't hang a test. Field and SetField are shared, and MatchTests switches from Force to SetField. CrewTests then calls SeeTutorials, drops its own Dismiss, and resolves Dismiss to the base version. The Crew assertions stay the same. The classes that now mark more tutorials than before still need a run to confirm their flows.